Flat cloud layers from the cloud add-on do not hold up across scene changes. Each time a flight camera comes up, the host sets the layers up again from the EVE_CLOUDS configs, even though the planets keep what was made before. Later flights should show exactly one flat layer per OBJECT that has a layer2D node, with its mesh and cloud host kept together under the body. Each new flight camera should still get its own volumetrics renderer, so the aurora stays hidden behind cloud tops every time.

AddClouds runs through every EVE_CLOUDS OBJECT whose body resolves. Any layerRaymarchedVolume child sets the volumetrics flag. For an OBJECT with a layer2D node, it builds an "EVE <name> mesh" sphere at body radius plus altitude and parents that mesh to body.transform. The Atmosphere.CloudsPQS host goes on a fresh GameObject with no parent. Nothing remembers a previous run, so every call makes another mesh and host. The meshes stack up under bodies that outlive scenes. The hosts sit at the scene root and are probably lost on a scene change, which leaves their meshes orphaned under the body.

I'll keep a cloudsMade field and take its old value into a local at the start of the method, setting the field right away. The layer2D branch then skips when the layers were already made. The volumetrics scan runs before that skip, so it still happens on every call and a new camera still gets its renderer. I'll also parent the host to the body and the mesh to the host, so both live and die together with the body. Another option is to look for existing children by name, but names come from configs and could clash. A flag is simpler and matches "made once".

One edge case: the flag goes true even when no OBJECT has a layer2D node. That is harmless, because the configs don't change at runtime. I still need to check how a second flight reaches this method. A test should fly twice and check that the render buffer still holds exactly the two kerbin-cirrus draws, black and white, and that the log still counts one flat layer.